The VI source-model mutation that adds an Index field to event clusters corrupts files when it runs on a machine whose regional settings use a comma as the decimal separator. The float values for label Top and cluster Height are read and written with the current culture, so they come out as "12,5" and are misread on the next load. The type-ID rewrite also replaces the text content of whole parent elements whose combined descendant text happens to end with the old ID, which flattens their child structure. Mutated files should keep the same numbers and the same structure under every locale.

At present GetFloat strips the "[float]" prefix and calls float.TryParse with no culture. That means it uses the thread's current culture. Writing works the same way: the code builds each new Top and Height value by concatenating "[float]" with a float sum, which also formats in the current culture. On a machine set to de-DE, "12.5" is read as 125 or fails to parse and gives 0, and the output is written as "12,5". The serialized model is a culture-neutral format, so both sides have to use the invariant culture. I plan to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to call ToString(CultureInfo.InvariantCulture) on each of the three sums: the index label Top, the index caption Top and the cluster Height. Setting the thread culture around the mutation would also work, but it is a hidden side effect and leaves the string formatting fragile. Making the conversions explicit keeps each call correct on its own. NumberStyles.Float still accepts exponents and a leading sign, which covers any value the serializer might emit. The file needs the System.Globalization import if it does not already have one; I still need to check that.

The second problem is in the type-ID replacement. It selects every descendant whose Value ends with oldTypeId. XElement.Value joins the text of all descendants, so every ancestor of a matching leaf also matches. SetValue on such an ancestor then replaces all of its children with one flattened text node. The comment even admits that ancestors match. I will limit the match to elements with no child elements (!HasElements). That still hits the leaf that actually holds the ID, and it leaves containers alone. One edge case is mixed content, an element that has both text and child elements. It will now be skipped, and I think that is acceptable in this model. I will update the comment to describe the new behaviour.

Tests should run the index-adding mutation under a comma-decimal culture and assert three things: the Top and Height attributes use '.', the sums are numerically correct, and a fractional input such as "[float]12.5" parses correctly. A second test should put the old type ID in a nested leaf and confirm that the parent keeps its child elements while the leaf text is rewritten.